The command-argument object records output values through a method named `LD`, which says nothing about what it does. Anyone reading the commands has to guess that it sets a named result property. The method should carry a descriptive name, and every command should use it.

In ListFileVersions, each version in the batch is turned into a row. For each index I call `args.LD` for comments, createby, date, size, url and version. Then `args.Lv` finishes the row, keyed by the file name plus " version: " plus the version id. `LD` only sets a named property on the current result, but the name hides that. The same opaque call appears in many other commands: ones that write "result", "@affectedrows" or table metadata, and the bulk writers that fill rows before `PushResult` or `Lv`.

I am renaming it to `SetProperty` on the arguments type and updating every call site together, so nothing still calls the old name. I am not adding a wrapper next to `LD`, because that would leave two names for one action. The rename does not change behaviour. The keys, the values (including `""+batch.Jc(i)` for size) and the order of calls stay exactly as they are, and so does `Lv`. Because of that, a test only needs to confirm that the rows and their values are unchanged, and a full build will catch any call sites I missed.